Several places in the shared server/client code look up agent attributes and status values by raw numeric ids: 458852, 458853, 458955, and others in the gameworld and locomotion code. Nobody can tell from the numbers which is health, movement or aether. The same id is also repeated across files, so a later renumbering would easily miss one. Every lookup should refer to these ids by a meaningful name from one shared place, and the values read should stay exactly as they are now.

The AgentTemplate extensions read three fixed ids. GetMaxHealth (probably) passes 458852 to GetIntAttribute. GetMovementRange passes 458853. GetInitialAether and GetMaxAether both use 458955, through GetStatusValue and through the StatusValueContainer indexer. Gameworld code uses the same 458853 for the move radius and 458955 for aether, and it also uses 458952, 458953 and 458954 for health, standard actions and movement actions. I'll swap each literal for its named definition. 458852 becomes GameLogicIDs.Gameplay.AttributeHealth. 458853 becomes Attributes.Movement.ID, so the template, the action scope and pathfinding all share one source. 458955 becomes StatusValueDefinitions.Aether. This file needs an extra using for the Gameworld interfaces namespace, and the other files need the GameLogic one.

This is a rename only. The int truncation of attributes, the CappedIdentityFunction cast and the rule that aether's current and maximum share one status id all stay as they are. Template health reads attribute 458852, while the gameworld's CurrentHealth reads status value 458952. These are different kinds of id, and I must not merge them under one name. The named ids have to convert cleanly to the ulong parameter of GetIntAttribute and to the type the container indexer takes; I still need to check their declared types. A test should check that each named id equals the old literal. It should also read health, movement range and aether from a sample template and compare them with the values read before.